The crack bless choice can be opened, and both a confirm with no pick and a cancel are covered by the test. Nothing in it can actually be picked, though. The choice never shows the offered characters or the picked ones, so a player who holds a bless has no way to spend it on a character. The choice should list the offered characters (those with their own equipment) and the picks, and touching a slot should pick or drop it. Confirming a pick should use the bless and lower the held count. The existing test should cover this path end to end.

Today the test opens the shop popup and goes through its button to the choice. It checks that OK with nothing picked is refused, with no request sent and the choice's own message shown, and that cancel closes the choice. The scene wiring for the choice hooks only okButton and cancelButton. The CrackBless component is never given a prefab for its left slots (the offered characters) or its right slots (the picks), so the grids have nothing to build from and no character can be picked. That is why only the refusal path can be tested.

In the scene setup I'll set bless.leftPrefab to the CrackCharSlot slot prefab and bless.rightPrefab to the CrackBlessSlot one. I'll use the same SlotPrefab helper the other slot-based screens probably use rather than building the slots by hand, and update the comment to mention the slots. Whether touching a slot reaches the component's pick and drop handlers through the slot prefab itself still needs a look.

Then I'll extend the existing test rather than add a new one, because the bless and the reward the setup claims stay with the player, and the test already ends by resetting to a new player. After the cancel, it reopens the shop through OnShow, presses changeCharacterButton, and waits for a CrackCharSlot in leftGrid. It clicks the first slot, CrackCharSlot#1, and expects labelCount to read "1/1". It then presses OK and waits for the CRACK_BLESS_CHANGE_MSG popup. It should confirm that a usecrackbless request went out ending in ctypes=1001 and that myData.crackBlessCount is 0. No exceptions should be recorded. The test's name and header comment change to match.